Reward content in the collect-milestones view gets distorted when it is fitted into the reward placeholder. Its width grows by the same number of units as its height instead of in proportion to it, so rewards look stretched or squashed. Their aspect ratio should be preserved when fitting.

The method that builds the target rectangle for the reward content uses the height of `_rewardPlaceholder.BoundingRect` as the new height. That part is right. The width is the problem. It takes the difference between placeholder height and content height and adds it to the content width. An additive offset only keeps the shape when the content happens to be square. Anything wider or taller ends up with a different aspect ratio, and the existing comment even documents that behaviour. What I want is a uniform scale: divide the placeholder height by the content height and multiply the width by that factor. The new comment's example should hold: 60 by 80 into height 100 gives 75 by 100.

The bounds look integer-based, so I cast to float before dividing to avoid integer division. I cast the result back to int for the Rectangle, which truncates fractional widths. A content height of zero would make the ratio infinite or undefined, and that probably needs a look in the callers. A test should check the 60×80 → 75×100 case, a square input, and a case where the result truncates.